In the zip helper class, the private method that opens an archive is called `ZipFile`. That is the same name as the framework's zip type, so call sites read as if they used that type, and the helper's purpose is not clear. It should get a name that says it opens an archive. Reading, writing and deleting entries must behave exactly as they do now.

`ReadFromZip`, `WriteInZip` and `DeleteInZip` each get their archive from a private helper named `ZipFile(zipPath, mode)`. For `ZipArchiveMode.Read` it opens the path with `File.OpenRead`. For any other mode it uses `File.Open` with `FileMode.OpenOrCreate`. It then wraps the stream in a `ZipArchive`. The logic is fine, but the name matches the `ZipFile` class in the compression namespace. Inside this type the method name probably hides that class, so any later use of the framework's static zip helpers here would bind to the method group instead. It also misleads readers today. I'll give it a verb-based name, `OpenZip`, rather than fully qualifying every framework reference. That keeps the method's meaning clear and removes the clash at its source.

The helper is private, so only callers in this class need updating. The three methods above are the ones I know of, but I'll still search the file for any other reference. The body stays the same, including which file mode each archive mode uses. That means an update on a missing path still creates the file. The existing tests should pin this down: a write-then-read round trip, an overwrite, a delete, and an update on a path that does not exist yet.